Two things go wrong on the login screen today. When the app opens from a deep-link URL that has no query string, the link type it reads has its last character cut off, so the link is not recognised. At startup, the default-language and region handling can run before the language selectors and the small-screen layout choice are set up, so they may be missed. Both should work reliably.

In the URI handling, the link type is taken from just after "://" up to the "?". When there is no "?", the end index falls back to uri.Length-1. Substring's second argument is a length, so this cuts one character too few. A URI like scheme://open comes out as "ope". The end should be uri.Length, so the whole rest of the string is used. When a "?" is present, the result is unchanged. If "://" is missing, IndexOf gives -1 and idxStart becomes 2. I am not changing that path, but it is worth a look. A test should check a URI with no query and one with a query, and confirm both give the full type.

In Start, the timezone check calls LanguageManager.Instance.ChangeLanguage, and there is more handling for non-Australian timezones inside that block. All of this runs before languageSelectors is filled from Resources.FindObjectsOfTypeAll and before visibleIdx is set from PerfManager.Instance.isSmallScreen. That code, or whatever ChangeLanguage triggers, probably depends on those fields. If so, it sees an empty selector list or the default index. I will move the RequestDesignLoad reset, the selector lookup and the visibleIdx assignment to the top of Start. I could instead make each user of these fields lazy-initialise them, but doing it once, up front, is simpler. The OnChangeLanguage subscription stays after the timezone block, so OnLanguageChanged still does not fire for that first change. I should check that nothing relied on that.